The coroutines in the outside-field trigger script are named Delay1, Delay2, Delay3, Delay5 and Delay6. The names say nothing about what each one does, and the numbering has a gap. To follow the grain-drop, cows and fertilizer sequences, a reader has to open every coroutine and trace the chain of calls. Each coroutine should instead be named for what it does: dropping the grain, ending the drop, releasing the tractor, showing the cows, showing the fertilizer. The harvester's cutter script uses the same Delay1/Delay2 pair for the same grain handover, so it should use the same names. Behaviour must stay exactly the same.

The trigger handles three branches. Each one stops the tractor by disabling RCC_CarControllerV3 and making its Rigidbody kinematic. One branch plays the "Activate" animation and starts Delay1. Delay1 waits 6 seconds, plays GrainDrop, turns on TractorWheat and starts Delay2. Delay2 waits 10 seconds, stops GrainDrop, and the script's object is later destroyed. The other two branches fade the screen and start Delay5 or Delay6. Each waits 1.5 seconds, turns on Cows or Fertilizer, turns on LevelCompleteTrig, points bl_MiniMapItem.MyTarget at it, clears the fade, and starts Delay3. Delay3 waits 2 seconds and then makes the Rigidbody non-kinematic again.

The only problem is naming. The numbers say nothing about what the coroutines do, and there is no Delay4, which makes it look as if something is missing. I'll name each coroutine for what it does. Delay1 becomes DropGrain, Delay2 becomes EndGrainDrop, Delay3 becomes ReleaseTractor, Delay5 becomes ShowCows and Delay6 becomes ShowFertilizer. I considered merging ShowCows and ShowFertilizer into one coroutine that takes the object to reveal as a parameter, since their bodies differ by one line. That would change structure, though, and I want a pure rename that is easy to review. I'll also leave the waits, the call order and the existing doc comments as they are.

All calls go through StartCoroutine with a direct IEnumerator call, not the string overload, so the compiler will catch any call I miss. It is still worth searching the project for StartCoroutine("Delay and for animation events that name these methods. Those would fail silently at runtime. ParticleSystemCutter has its own private Delay1 and Delay2 doing the same grain handover, so I'll rename them to DropGrain and EndGrainDrop as well. Both classes then read the same way. The methods are private, so there is no clash between the two classes.

Nothing about timing or state should change. A test, or a manual play-through, should check each branch. The grain branch should start GrainDrop after 6 seconds and stop it 10 seconds later. The cows and fertilizer branches should show their object after 1.5 seconds, set the minimap target to LevelCompleteTrig, and leave the tractor kinematic until 2 seconds after that.